The drawing surface has two problems. In ARROW mode, a shape picked on mouse down is still active after the mouse button is released, so later pointer actions can act on it when the user has already let go. The save and load image paths also keep bitmaps alive: the saved image, the source image after resizing, and each replaced background. Repeated loading and saving therefore slowly uses up graphics resources. Releasing the button should let go of the shape, and images nobody uses any more should be freed straight away.

In DrawingSurfaceControl_MouseUp, the switch runs only when ActiveShape is set or the mode is TEXT. DELETE clears ActiveShape there, but ARROW has no case, so a shape picked on mouse down stays active after release, as the existing comment says. The smallest fix is to let ARROW fall through into the DELETE branch, which sets ActiveShape to null, and to update the comment to match. I'm not adding separate ARROW handling because releasing the shape is all that is needed, and the DELETE branch already does exactly that. The outer guard means this only runs when a shape was actually picked.

The image code is the other half. The save method draws Panel1 into finalimage and saves it, but never frees it. Each load path creates a resized bitmap and assigns it to Panel1.BackgroundImage, dropping the previous background without freeing it. Where the source loadedImage was opened locally, it is also left open after drawing. Because I read the width and height from the panel, the source can be freed as soon as g.DrawImage finishes. The old background is freed with a null-conditional call, since on the first load it is probably null. The load path around line 414 gets only the background cleanup. Whether its loadedImage belongs to that method still needs a look before I free it. I also need to confirm that no other code holds on to the old background image, such as a designer default shared elsewhere. The picture-box control will guard against this with original_blank_image.

The related controls need the same treatment: the comment library and yes/no dialogs, and replaced pctBox images. A test should check that ActiveShape is null after mouse up in ARROW mode, and that loading several images in a row leaves only the latest background alive. If the source comes from a file, a test should also check that the file is no longer locked afterwards.